The hand-maintained IL2CPP wrapper classes (RewiredInputBridge2's enumerator members, the Rewired mapping and UserData profile enumerators, Player's nested enumerators and others) need to build against the Il2CppInterop runtime we are moving to. Its `il2cpp_runtime_invoke` probably takes the native-exception slot in a different way than these wrappers pass it. These wrappers sit under input handling, so a break here blocks the whole mod. Every wrapper should compile against that runtime with no leftover imports it does not need. Behaviour must stay the same: Dispose, MoveNext, Reset, both Current getters and both GetEnumerator calls still reach native code and raise native failures as managed exceptions.

Every wrapper method here follows one shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and zero-initialises an `IntPtr` exception local (`___exception`, `exception`, `exc` or `zero`, depending on the file). Then it calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object pointer, a parameter pointer that is null for all of these parameterless methods, and the exception local passed by `ref`. Straight after that it calls `Il2CppException.RaiseExceptionIfNecessary` on the local. Methods that return something either unbox the bool for MoveNext or map a zero pointer to null and otherwise fetch a wrapper from `Il2CppObjectPool`.

The problem is the `ref` at the call site. The runtime's invoke signature probably declares that last parameter as `out`, which fits how it is used: the native side writes the exception slot and never reads it. C# does not let a `ref` argument bind to an `out` parameter, so each of these calls is a compile error. The fix is to pass the same local with `out` and change nothing else. The local is still declared and zeroed first. With `out` that initial value no longer reaches the callee, which is fine because the callee must assign it. `RaiseExceptionIfNecessary` still reads it on the next line, so the throw-on-native-failure path stays intact. The zero default also stays harmless, and I see no reason to remove it in generated-style code.

I considered keeping the call sites as they are and adding a small `ref`-taking wrapper that forwards to the `out` version. That would mean one more indirection on hot enumerator paths such as MoveNext and Current, and it would hide the real runtime signature from anyone reading these files. The call sites are mechanical and nearly identical, so switching the keyword at each one is simpler and easier to check.

I am also removing the `using Il2CppInterop.Runtime.Attributes;` import from this file and the others that carry it. Nothing in these wrappers appears to use an attribute from that namespace. Probably it is either gone in the target runtime or would just produce an unused-import warning. I still need to confirm no other file in the project depends on it before assuming it can disappear everywhere. The other imports stay: `Il2CppInterop.Common.Attributes`, `Runtime.Runtime`, `InteropTypes` and `InteropTypes.Arrays`.

The same edit is needed at every `il2cpp_runtime_invoke` call in the project, not only in RewiredInputBridge2. The ButtonEnumerator in `Il2CppRewired.Data.Mapping`, the `UserData.Profile` enumerator in `Il2CppRewired.Data` and the enumerators nested in Player all use the identical pattern. Some of them assign the result to `exc` and pass a local named `zero`, which reads oddly but is only naming. I will search for every remaining `ref` passed to `il2cpp_runtime_invoke` and for the Attributes import, so no file is left half-migrated and the build stays green.

For verification, the main check is that the project compiles against the new runtime. Beyond that, a test should run an enumerator through these wrappers: GetEnumerator, then MoveNext until it returns false, reading Current on each step, then Dispose. That confirms results still come back correctly, both the unboxed bool and a null for a zero pointer. A second test should call a native method that throws, for example Reset where the native side does not support it, and check that a managed exception is still raised. That shows the exception slot is still written and checked after switching to `out`.